Each company row in the company list should let me save that company to the current workspace, and clicking it again should unsave it. Right now there is no way to keep a shortlist of companies per workspace. The choice should persist, and the list should reflect it immediately.

The company list already has a search box that calls FilterCompanies, and the local workspace keeps a SavedCompanies collection. A row button will need a click handler that finds its CompanyRow through the sender's DataContext and bails out if there isn't one. I'll make it a toggle. If RemoveAll, matching on Slug with OrdinalIgnoreCase, removes nothing, the company isn't saved yet, so I add it. Checking the return value handles both directions in one pass. Comparing slugs case-insensitively matters because a stored entry might differ only in casing from the row, and that shouldn't lead to duplicates.

After toggling I call SaveLocalWorkspace so the change persists, then FilterCompanies so the row's saved state and any filtering redraw. The XAML still needs the button wired up, and FilterCompanies probably needs to show saved status. A test should confirm that a first click adds, a second click with a differently cased slug removes, and that nothing is duplicated.